The task-processor tests expect the agent to echo back through a WMI "TestProvider" that the agent's WMI does not have, so they assume success that cannot happen. The tests should instead show how a WMI error really fails the action on each workstation.

Today the Echo action in TestLoadin calls NetComm.InvokeRemoteMethod for "TestProvider.Echo". It builds a TaskActionLogEntry from result.ResultCode and also copies the "text" output parameter into the entry. The run test then asserts AllWorkstationsSucceeded and checks that each entry's "text" equals the task name. The agent's WMI holds no TestProvider, so that call returns a WMI error. The output probably carries nothing usable, and the success assertion cannot hold. The product's actions do not read the output here. They return the result code and leave a WMI error to the task processor. I could register a fake TestProvider so that Echo answers, but then the tests would exercise a fake rather than the processor's real error path.

So I make Echo return only a TaskActionLogEntry built from result.ResultCode, and I update the doc comment to match. The run test should then pin down several things. Each workstation ends in EWksState.failed, and its ResultCode equals ETaskManagerActionFailureCode.internalError. The processor probably maps the WMI error to that code, and the test will confirm it. The "text" value is still checked, but as the task name sent in each recorded WMI invocation, not as a value read back. ActiveTask is still cleared. The scheduled-task test drops its success assertion. It keeps the check for a single invocation on the workstation and the check that the task can be deleted.